The tuned mass damper has three gaps. Its mass ring is not added to the riser's wind area, although the wind area output reports it, so wind loads are understated. Older project files that the file updater converts come back with default TMD inputs, such as mass ratio, rod diameter, coil and stiffener sizes and costs, instead of the saved ones. The mechanical design search also judges each candidate using mass ring size and weights left over from a previous state. Wind load, reloaded inputs and design candidates should all match what the reports show.

Today the TMD class reports a single elevation when it is included and IsTMD() holds, and a weight whenever it is included. It has no UpdateWindArea override, though, so the wind calculation never learns that the mass ring sticks out past the riser. The output that reports wind area probably already includes this extra width. So the printed area and the load actually used disagree. I'll add an override that, for the included TMD case only, adds to each riser element's WindAreas.Attach the width by which Mass_OD exceeds that element's OD, times that element's Cf_Riser. This mirrors what the report describes. Attach is already the per-element accumulator for attachments, so the base wind logic picks up the ring without needing a special case. I still need to confirm that RiserElems here covers only the elements the ring spans, and that x.OD is in feet like Mass_OD.Feet.

That wind term reads Mass_OD, which Update_Weights computes together with Mass_Ht, Wt_Mass and the other weights. Update_Weights is private. In WPFtmdmeca, the search loop sets Pend_Length, Dcoil and Ncoils for each candidate and then calls Calc_fa_fao_ratio and Calc_ma. Nothing refreshes the ring geometry in between, so any value that depends on the stored Mass_Ht or Mass_OD reflects whatever ran last. I could copy the three or four assignments into the window code. But Update_Weights is already the single place that keeps them consistent, so I'll make it Public and call it right after Optimize_Ncoils. It takes the same DynMode the loop already holds.

The file problem is about key names. FileIO writes and reads keys like MassRatio, Nsprings, Drod and Wt_Tot. The file updater, however, gives older files short names such as u, Nsp, Dr and Wt. Each lookup misses, and LineIO falls back to defaults like 0.02 and 0.5. I'll switch the affected keys to the updater's names: u, Nsp, Nsu, Fl, Fu, Bs, Dc, Nc, Dr, Tm, CO, Ns, Ds, Ts, La, Ta, S, Tb, Lb, Rw, Rt, Cm, Cs, Wt and Bm. Keys that already match stay as they are: ModeType, Elev, ChainAbove, ChainBelow, Pend_Length, the tube sizes, the Fy values, Profit_margin, Mass_Ht, Mass_OD and Wt_Mass. Changing the updater to emit the long names would be the other route. But the short names are what the file format already carries, so matching them in FileIO touches less. I'll update the doc comment to say why the keys look terse.

There is one edge case to check. Files saved by the current build contain the long keys. Once the keys change, such a file would silently revert those inputs to defaults unless the updater or a version gate handles them. I need to look at whether any such files exist and how they are versioned. Also, Mass_OD is loaded from the file as 0.0 by default. Until Update_Weights has run, the new wind term for a freshly loaded model may use that value. The wind term also isn't limited to zero when the ring is narrower than an element. I should confirm the calling order and geometry make that case impossible, rather than assume it.

No other callers of Update_Weights should be affected by widening its access. The window is probably the only new caller.

Tests should pin down three things. First, a round trip of an included TMD through FileIO restores every input, and an updated older file yields its saved values rather than defaults. Second, UpdateWindArea increases each riser element's Attach by exactly the Mass_OD excess times Cf_Riser, and adds nothing when Included is false or IsTMD() fails. Third, in the mechanical search, Mass_OD and Wt_Mass after each candidate equal what Calc_Mass_OD and Calc_ma return for that candidate's mode.